The command-processing step of the AcquityModuleConfig entry point uses a loop counter named `rr`. Its value is also checked afterwards to decide whether to print the usage text, so the unclear name hides what it means. I want the counter to have a clear name that says it indexes the insert/remove commands. Behaviour must stay exactly the same.

Right now `rr` starts at 0. When `moduleHandler.doPolicy` is false, it walks `insertOrRemoveCmds` up to `arrayIndx` and calls `moduleHandler.EditModule` with `versionString` for each entry. It stops early once `cReturn` is non-zero. After the loop, `rr == 0` is combined with the checks on doPolicy, `updater.Ready()`, `bQuiet`, `versionString` and `removeVersion` to decide whether to print the usage line. So the one variable serves two purposes: it is the loop index and also a "no commands were processed" signal. A name like `rr` hides the second purpose. I am renaming it to `commandIndex` rather than adding a separate boolean, because a pure rename cannot change behaviour.

The edge cases stay as they are. If `arrayIndx` is 0, the counter stays 0 and usage can print. If the first `EditModule` call fails, the counter still ends at 1, so usage does not print. I need to rename the declaration, the loop header, the array subscript and the later check. I still need to check that the doPolicy branch does not use `rr` anywhere. A test should confirm that usage prints when no arguments are given and does not print after one command runs, whether that command succeeds or fails.